Reading the relative signal of a BlueInOne sensor fails over the pipe. The client sends the sensor name glued directly onto the RELATIVE keyword, with no separator like the other commands use, so the service cannot parse the request and the relative value never arrives. The relative-signal read should work end to end, and the service round-trip test should cover it.

In the client, when relative mode is in use, the command for a BlueInOne sensor is built as "RELATIVE" plus Preferences.stName. It is then passed through ComPipe and the reply goes to AnalyzeDataBlueInOne. The other commands probably place `separator` between the keyword and their arguments. Without it, the service likely reads "RELATIVEBIO2" as one unknown token. The fix is to put `separator` between the keyword and the name. I considered adding a special case in the service parser for the glued form, but that would only hide the inconsistency, and the client is the side that breaks the convention.

The round-trip test in Tests.Service never calls ReadRelative, which is probably why this slipped through. I'll add another step to the existing RoundTrip call for sensor 2. That step sets flSignalRealative on BlueChannel[0] of the service's global gBlueInOne[2] to 0.25f, sets bRelativeEnabled on the client copy so the relative path is taken, and returns c.ReadRelative(2, ref gv). Afterwards I assert that gv.gBlueInOne[2].Data.BlueChannel[0].flSignalRealative equals 0.25f. That proves the value really crossed the pipe and was not just left over from a default. The odd spelling of flSignalRealative has to stay as it is because the field is named that way.